Two file-dialog helpers in the control plugin store the dialog outcome in a boolean temporary and then compare it with `== true`. The extra variable and redundant comparison add noise. The wanted outcome is simpler, more readable code with exactly the same behaviour.

Both helpers disable the parent window with EnableWindow, show the dialog, and return dlg.FileName when the result is DialogResult.OK. Each stores `dlg.ShowDialog(dialogParent) == DialogResult.OK` in a local called result and then tests `result == true`. Because result is a plain bool, the comparison adds nothing. It also suggests a nullable bool, which invites confusion with WPF's bool? ShowDialog. I plan to put the OK comparison straight into the if condition in both places. That keeps the single ShowDialog call and its order relative to EnableWindow and the surrounding try.

This is a pure readability change. The finally block that re-enables the parent is not touched, so a dialog that throws still restores the parent window. Since nothing observable changes, no new test is needed. Any existing tests that check the returned file name on OK, and the non-OK path after the if, should still pass unchanged.